The plunder view and its sibling territory views still reach the click-event helper through the old fully qualified Gamer.EventDispatch path and import the Gamer.GameData and Gamer.URL namespaces. The project now keeps these types globally accessible. These views should compile against that layout and behave exactly as before when their buttons are pressed.

PlunderView wires its close, replace and revenge buttons in AddEvent. Each one gets Gamer.EventDispatch.MouseClickEvent.Get(...).onClick set to a MouseClick delegate that calls OnBtnClicked. The file also imports Gamer.GameData and Gamer.URL. The same qualified form appears in NeutralMineView, NeutralTerritoryView and RevengeView. Newer code such as the LianChou component already calls MouseClickEvent.Get directly, which suggests the type is now reached without the Gamer prefix. So these call sites and usings probably point at a namespace layout the project is moving away from. The fix is to drop the two usings and call MouseClickEvent unqualified. I could add a using for Gamer.EventDispatch instead, but that would keep the old namespace alive, and the rest of the code is heading the other way.

The sibling views need the same edit. In those views, base.Log.Cly also becomes Log.Cly, and I should confirm Log resolves as a plain type there. Other types these files use, such as CountyFiefConfig and FengFieldData, probably came through the removed usings, so I still need to check that they resolve. Behaviour must not change: each button should still route to OnBtnClicked. A quick check is that each button still opens or closes the same panel as before.